The monitor builds the wrong kind of model value for some configuration items. The model value factory treats each numeric type id as a fixed, built-in enumeration. But the ids come from the runtime itself and are named in the configuration, so they do not necessarily line up with those fixed numbers. When they differ, a bool can come out as something else, or as unknown. The factory should resolve each id the same way the connection layer does, so a configured value always gets the matching model value. Ids it cannot resolve should still produce an unknown value.

Today `ModelValueFactory.CreateByTypeId` casts the incoming int straight to `GtfTypeId` and looks it up in a dictionary. That dictionary maps bool, color, float, integer and string to their model classes, and list, position, size, union and orientation all to `ModelValueList`. Anything else falls back to `ModelUnknownValue`. The cast is the weak point. The type ids are the runtime's own, announced by name in the configuration. A hard-coded enum only works if the runtime happens to use the same numbers. The connection layer already handles this differently: its value classes are exported with a type name, and an id is resolved through the type provider that `ConfigurationService` feeds with the configured names. The factory should use that same resolution instead of keeping a second, possibly disagreeing table.

So I have the factory import `IGtfTypeProvider` through an `[ImportingConstructor]` and ask it for the GTF value class of the id. I then key the map on the CLR type: `GtfBool`, `GtfColor`, `GtfSingle`, `GtfInt32` and `GtfString` go to the matching model classes. I could instead keep the enum and translate names to enum values here. That would just duplicate what the provider already knows, and it could drift from it. Keying on the value class ties the model side to the same classes the wire format reads. With `TryGetValue` and a `ModelUnknownValue` fallback, the unknown case stays explicit.

There are edge cases I need to check. I must confirm what `IGtfTypeProvider.GetType` returns for an id it doesn't know. If it returns null, `TryGetValue` with a null key throws rather than falling back, so the null case has to be handled before the lookup. The list-like kinds no longer have an entry, so position, size, union, orientation and list now come out as unknown. That needs a look before I settle on it. Types the connection layer does export, such as `GtfUInt32` and `GtfDatapoolId`, have no model mapping either and will also yield an unknown value. Because the constructor now takes a dependency, anything that constructs the factory with `new ModelValueFactory()`, including tests, has to be updated. The provider must also be exported where the model side's composition can see it.

A test should pin down the mapping with a stubbed provider. An id resolving to `GtfBool` must give `ModelBool`, and likewise for color, single, int32 and string. An id resolving to a class without a mapping must give `ModelUnknownValue`. An id the provider cannot resolve must also give `ModelUnknownValue` and must not throw. Another test should show that the same numeric id gives different model values when the provider resolves it differently, proving nothing still depends on fixed enum numbers.